The job-command tests carry their own pump that answers every window a job opens: the network card choice, message boxes (recording their text), file dialogs, Cancel on a progress dialog, and the job dialogs. The project already has a shared dialog pump for message boxes, so the same logic exists twice and can drift apart. I want the job tests to use the shared pump for message boxes and progress cancelling, and keep only file dialogs and job dialogs in their own helper. The messages the tests check and the cancel behaviour must stay the same.

Today `JobPump` runs a 1 ms timer that walks `Application.OpenForms`. It clicks "确定" on a `NetCardSelectionForm`. For a form whose type name is "MessageBoxForm", it reads the private `msgbox_text` field by reflection into `Messages` and closes the form. For a "DialogForm" it types `FilePath` into the dialog. When `CancelProgress` is set, it clicks "取消" on a `ProgressForm` once. Last, it hands a visible `CompareForm`, `TrialRunForm` or `MonitorForm` to `OnForm`. `Run` builds the pump with `CancelProgress = cancel` and returns `pump.Messages`. The message-box and progress parts copy what `DialogPump` does, so the copy here is redundant.

I'll strip `JobPump` down to the file dialog and job-dialog branches. Its `Messages` list and `CancelProgress` flag go, and so does the reflection. `System.Reflection` and `ServoNetworkDebug.Other` then become unused imports and can be dropped. I'm not making `JobPump` a subclass of `DialogPump`, or adding file handling to `DialogPump`. Both would tie job-specific forms to a general helper. Two small pumps, each owning a separate set of forms, is simpler. In `Run`, I'll open a `DialogPump { CancelProgress = cancel }` in a using around the `JobPump`, and return `dialogs.Messages`. That relies on `DialogPump` exposing `Messages` and `CancelProgress` under those names, which I should confirm.

Two timers will walk the open forms at once. They must not claim the same form. Message boxes, progress forms and the network card form now belong only to `DialogPump`. `DialogForm` and the three job forms belong only to `JobPump`, so there is no overlap. The thing to check is the `NetCardSelectionForm`: once its branch is gone here, `DialogPump` has to answer it, or a job blocks waiting on it. I'll look at `DialogPump` to confirm it does. I also need to confirm it treats cancel as one-shot, like the old code, so a later progress dialog in the same job isn't cancelled too. The two usings are disposed in reverse order, so `DialogPump` outlives `JobPump` and still catches any message box raised while the job pump shuts down.

The existing job tests should pin this down. They should still see the same message texts from `Run`, in the order shown. A run with `cancel: true` should still stop the job at its progress dialog. Commands that open the network card selection should complete rather than hang. The "in the job dialog" error path from `pump.Error` stays as it is.